The bundled video list sets each video's download path, and the app uses that value as it is. Entries should instead give paths relative to the web service server, and the app should build the full download URL from them. That way the list does not have to restate the server for every video.

Today loadVideoInfo reads the "video" TextAsset from Resources, and for each key it fills a VideoInfoBlock from the item's fields. It then stores the block in Exchange.videoInfoDic. The video_downloadpath string is copied over unchanged, so whatever the list holds is the URL the downloader uses. I want the list to carry only the part of the path below the server. At load time I will put Exchange.WebServiceHttpHead in front of it. That keeps the server in one place, and a server change needs no change to the list. I will also note in the comment that the paths are relative to the server address.

One caveat is that every video.txt entry now has to be relative. An absolute URL left in the list would end up with the head doubled. The slash where the two parts join also depends on how WebServiceHttpHead ends, which I still need to check. I also need to check that WebServiceHttpHead is set before loadVideoInfo runs, since otherwise the prefix comes out empty or null. A test should launch through the first scene and assert that a known entry's video_downloadpath equals the head plus the relative path from the list.